The social and league test classes each keep their own private copy of the helpers that open a signed-in home screen and read the server wallet. The copies have already drifted: one accepts a user folder and the other does not. The helpers should live in a single place that both test classes share, so they stay in step.

SocialTests and LeagueTests each have a private OnHome and ServerCoins. OnHome starts a GameRun on the home scene, waits until NetworkService is Online with a non-empty Username, then reads the wallet once. ServerCoins loops in WaitUntil, calls OnlineEconomy.RefreshWallet whenever no request is pending, and returns Progress.Instance.Coins once a read succeeds. LeagueTests' OnHome takes no user folder, while SocialTests' version does. I'll move both helpers into GameRun as public statics and keep the optional userDir, so the single version covers both callers. GameRun is the shared harness both classes already use, and that seems a better home than a base class. It needs usings for ArrowFlow.Core and ArrowFlow.Gameplay. I'll pass the scene path "res://src/Gameplay/HomeScreen.tscn" directly, because the HomeScene constant the test classes used may not be reachable from GameRun.

The retry inside ServerCoins has to stay as it is. A failed refresh sets asking back to false and read stays false, so WaitUntil asks again rather than settling on a stale cached count. The call sites change to GameRun.OnHome and GameRun.ServerCoins, and the private copies go away. The existing tests act as the check: they should pass with the same behaviour as before.